Nothing pins down how an orc behaves in combat. We need coverage showing that an orc standing next to a tower damages it on a steady cadence and leaves units on its own side untouched. Without it, changes to targeting, team filtering or attack timing could quietly break orcs. Any exceptions raised during the fight should also fail the run.

The combat tests already build units through World.Unit and advance time with Engine.RunSeconds. They then check hp and Engine.exceptions. An orc as a whole is not exercised, though. I'll write a small helper that puts one together the way the prefab does: a unit on the orcs' side with a TargetFollower, and a CombinedTargeter set to HitableOnly that targets the non-player team without leading. Then an Orc with an Animator, a Damager of 3, startDelay 0 and attackInterval 1. Building it inside Engine.Build keeps the component wiring as close to the real object as I can get in a test. Sharing one unit prefab would mean pulling in assets, so I'm not doing that.

The test places a tower within reach at 1.5 units. It also places a friendly unit at the same spot, which checks the team filter and not just the distance. The tower should still be at 10 hp after 1.3 seconds and drop to 7 by 1.5 seconds. One more second should bring it to 4. The friend stays at 10 and no exceptions are raised. The shared World settings probably also need optimizeIfInLOS turned on for the seeker so the path follower behaves as it does in play. I still need to check that this doesn't disturb the earlier tests.